The dialog code reuses a vague local name, `num`, for two unrelated values: the animated point total and the stored movie-interval countdown. That makes the code hard to read and maintain. Each local should be named for what it holds, and behaviour should stay exactly the same.

In the `Step.BuyAnimation` case, `num` is parsed from `totalPointText.text`, compared with `targetPoint`, decremented, and written back as text. In the stage-advance routine, a second `num` holds the `MovieInterval` value read from PlayerPrefsEx, which is decremented and saved when it is above zero. The same name covers a displayed point count and an ad-pacing counter, so a reader has to track scope to know which is meant.

I'm renaming them `point` and `movieInterval`. This is rename-only. The parse, the `!=` comparison, the single-step decrement, the `> 0` guard and the `movieInterval - 1` write stay the same. The two names sit in different scopes (a switch case and a separate method), so neither clashes with the other, and the compiler will catch any missed reference. This matches the similar cleanups going into the other files, such as `bloodOff`, `logTimer` and `elapsed`. No logic, save keys or scene loading change, so existing tests should pass unchanged. At most, a check that the point countdown still stops at `targetPoint` and that the interval decrements only above zero confirms this.